The test scene helpers can build a camera, a pause menu, a busy overlay and dialogs. They cannot build one of the five room scenes: the garden, kitchen, workshop, corridor and child's room. As a result, nothing checks the rooms' main flow end to end. That flow runs from the start instructions through the timer and the finish trigger to the finish dialogs. It also covers progress saving, choosing between the minigame and the next room, and the injury video.

I want tests to be able to bring up a fully wired room of any of these five kinds. The room should behave as it would in the editor, including the character panel, so that regressions in level progression are caught.

Today the Scene helper class gives me building blocks such as Add, Go, Text, Dialog, Camera, Menu and Busy. None of them builds a whole room. Every room main script (ZahradaMain, kuchyneMainScript, DilnaMain, ChodbaMain, DetskyPokojMain) expects a large set of inspector references: dialogs, timer, score text, menu button, character panel, player, end trigger, video player. A test that hand-wires those for each room would repeat the same setup five times and drift as the scripts change.

The rooms share most fields by name, but not all of them. The garden has no saw, for example, and names can differ per script. So I will build a single Room holder whose field names match the names the main scripts use. I then copy each field onto the main script by reflection. The Wire helper does GetField(field)?.SetValue, so a script without a given field is simply skipped. That beats five per-room builders and beats a common interface, which I cannot add to the game scripts. Two fields carry different names in the scripts, menu_pauza and prehravac, so I wire those explicitly after the loop. The main component is excluded from the loop so it never assigns itself.

The character panel needs its own builder. GUI_character holds g_body and b_body sprite arrays and six child parts: xicht, vlasy, oci, triko, kalhoty, boticky. Each part is a characterObjectScript with g_sprites and b_sprites. I give each array four named dummy sprites so tests can tell them apart. I hook each part's GameObject into the matching field with the same Wire helper, and the panel gets the character dialog, busy overlay and timer.

Order matters. Everything the main script touches must exist before Add<T> creates it, because its Awake or Start may read those references. That is why main is added last. Several objects start inactive: the character, timer, menu button, busy overlay and the player "Hugo". This matches how the rooms appear to hide them until the start dialog closes. The saw gets a disabled Animator and a disabled AudioSource, since a room probably enables them when the saw is reached. The stopScript end trigger needs its player set. The timer needs a FillObject carrying an Image. I also add a plain Canvas/GUI object with an Image and a GUI_count child holding the variable_text score text, because the scripts probably look these up by name rather than through a field. That still needs a look per room.

The new tests should pin down the following first-finish flow for each of the five rooms:
- the start dialog titled "Instrukce"
- a score of "0/6" after closing it
- the player appearing once the timer button is clicked
- the finish trigger resetting the animator's "smer" to 0
- the "Úspěch!" dialog with the menu button hidden
- the first-finish dialog
- levelProgres advancing to the room's number, with button2 loading the next room and close loading the minigame

With progress already past the room, finishing should skip the first-finish dialog and go straight to rozcestnik or the next room. The garden's injury video path and the music volume applied to the camera's AudioSource also need coverage. Each test should end with no host errors.